The start-up tests launch each program the way the README does (mono, MONO_IOMAP=all, the test run's X display) and wait for its window. All of that launch and window-search logic currently lives privately inside the start-up test class. New tests are coming that need to drive the programs as a user would: the Help search, and opening Help from the main window with F1. Those tests need the same launching and window-finding behaviour. The start-up tests should keep checking the same three windows but rely on shared launching and window-finding code, so every test starts programs identically.

Today `Okno` in `Spusteni` builds a `ProcessStartInfo` for mono by hand. It quotes the full program path, sets the working directory to the program's folder and sets `MONO_IOMAP=all`. It then polls `xdotool search --name` up to 60 times with a 500 ms sleep and returns only a Boolean. Callers pass a full path built from `Program.Slozka` and an always-empty argument string. The coming Help tests need a window id, not a yes/no, so they can activate the window, read its geometry and type or click into it. Copying this private code into each test class would let the launch settings drift apart.

So I move launching into `Program.Spustit`, which takes a path relative to `Slozka` and an optional argument string. I add a generic `Xdotool` runner that returns trimmed output, and `CekejNaOkno`, which returns the first window id or "" after 60 tries. `Okno` shrinks to starting the program, waiting and killing it in `Finally` if it has not exited, and it now returns the id string. The facts pass relative paths such as "Help/Password.NET Help.exe" and assert the result is not "". The unused `argumenty` parameter goes away here but stays optional in `Spustit`. I also add `Ukoncit`, which runs pkill, because F1 from the main window starts Help as a separate process the test did not launch itself.

One edge case: xdotool can list several matching windows separated by newlines, so `CekejNaOkno` takes the first line. The loop now searches before sleeping rather than after, so an already-open window is found at once. The three start-up facts should still pin down that each window title appears within the wait limit.